In the UBL2 components, assigning null to a property still marks it as set. Later code that trusts the "set" flag, such as SetInnerClass or Clone, then works through a null field and can fail. Assigning null should leave the property unset.

Each property in this account-like component works the same way: ID, Name, AccountTypeCode, CurrencyCode, FinancialInstitutionBranch and Country. The setter stores the value and sets its flag (_idSet, _nameSet and so on) to true without checking the value. A caller who assigns null to drop a value ends up with the flag true and the field null. A comment in a sibling component says this breaks SetInnerClass and Clone, which cast and call through the field when the flag is set. This class probably has the same exposure, which I still need to confirm. The fix is to set each flag from whether the value is non-null. I am choosing that over throwing on null because null is a natural way to clear a value, and every sibling component gets the same treatment.

There are two edge cases. Assigning a value and then null must clear the flag again. Reading the property after a null assignment should still lazily create an empty instance and set the flag, as the getters in sibling components do. Tests should check both cases, and check that Clone on an object with a null-assigned property no longer fails.